The offline action list panel decides whether to show the shop guide by checking a bare quest number, 99. It also uses a flag named `isBreak` that really means "the player already owns this item". A delegate variable is created only to be passed on once. Readers cannot tell what 99 stands for, and related panels have the same problem. The code should state its intent plainly, with no change in behaviour.

At the moment, `OfflineActionListPanel` calls `playerData.IsCompletedQuest(99)` before adding the shop guide for `MasterLocalNotice.CategoryType.Shop6`. Nothing in the panel explains why quest 99 matters. The same cleanup is happening across the UI code: the PvP prepare panel's shop 104, quest 212 in the mission report, and the 30-day premium gauge are all moving to named values. So I'll point this check at a named quest id on `QuestData`, matching how those others are handled, instead of defining a local constant in this panel. I need to confirm that the `QuestData` constant holds 99, or the guide would stop appearing.

In the cell-list loop, `isBreak` is set when a weapon or skill is already owned, and the loop then does `continue`, not `break`. The name misleads, so I'll call it `isOwned`; the conditions themselves stay the same. The `OfflineActionConfirmPanel.DecisionDelegate dd` local only exists to carry `startBonusRequest`. Passing the method group directly relies on the same implicit conversion, so `AddOfflineActionConfirmPanel` receives an equivalent delegate. A test only needs to check that the shop guide still appears after quest 99 is completed and that owned weapons and skills are still left out of the list.